When GET_HIGH_VALUE_STOCK_ITEMS runs with GROUPBY "0" but without property grouping, it still writes "Property.Total" rows at each company change. These are stray subtotals in a report that is not grouped by property. Without PROPERTYGROUP "1", mode 0 should return only item rows and the grand total.

In the GroupBy == "0" branch, the loop over dtt.Rows compares comprev with storenmprev. Despite its name, storenmprev holds the previous row's company name. Whenever they differ and storenmprev is not empty, it writes a "Property.Total" row with totsvalcom. That check ignores propertygroup. The closing total, by contrast, is already gated on PROPERTYGROUP "1". The per-company totals only make sense when the rows are sorted by company first. Without property grouping, the rows are probably ordered by TPV, so company changes happen in the middle of the list and the subtotals land at arbitrary points.

The fix is to require propertygroup == "1" on the change-of-company condition as well, and to update the comment above the branch to match. The existing empty-string guard stays. I don't want to rework the ordering or the total logic, since the property-grouped output is already covered by the existing assertions.

The test should post two companies with GROUPBY "0" and no PROPERTYGROUP, then assert the exact sequence. That sequence is P1,P1,P1,P2,P2,P3,P3 followed by a "Gr.Total:2186" row, with no "Property.Total" entries.